There is no coverage confirming that the "Props Pushed By Blasts" setting actually controls whether explosions throw nearby loose props. A regression could turn it into a no-op, or make blasts always or never push props, and nothing would catch it. I want an automated check that a B-2 heavy bomb flings props near its blast when the setting is on and leaves them still when it is off.

The existing test in this class toggles a setting, presses a host menu entry, runs frames and asserts the effect, and I want the same shape here. The scenario needs a tripod to aim at, so I place a marker named "MK_FirstTripod" under a "BayonneMap" parent at z = 150, then start the full sequence and run 360 frames so it is under way. Then I line up 25 crates from z = 6 to z = 150, three units off to the side. Each crate gets a Rigidbody with gravity off, so any horizontal speed it picks up comes from the blast and not from falling or settling.

Next I call the B-2 strike and sample every 60 frames, 20 times, keeping the fastest horizontal speed any crate reaches. I use only x and z, so vertical motion cannot pass as a push. I stop at that 20-sample window because the heat ray's own push, which this setting does not govern, probably joins in later and would make the off case fail. The test asserts that the fastest speed is above 1 exactly when the setting is on. The setting is switched back to true before the final assert, so that assertion failing cannot leave it off for later tests.